Code outside this library now needs a few Win32 services that only this library's interop helpers can reach. It needs to read where a Windows shortcut (.lnk) points, to get the full path of the running executable, and to see how much disk space is free on the drive that holds a given folder. The native helper class is internal, so other assemblies cannot use it and would each have to write their own interop. The helpers should be reachable from outside the assembly and cover these three needs, with the existing declarations kept as they are.

Today NativeMethods is an internal static partial class. It holds the file-mapping constants, GetSystemInfo and the other kernel32 calls that the memory-mapped files, safe handles, OLE streams and pixel helpers use. Nothing outside the assembly can see it. Another part of the same partial class now declares it public static partial, so it can carry the RECT struct that the camera drivers pass to their native APIs. Partial declarations have to agree on accessibility, so this part has to become public as well, or the class will not compile. That settles the visibility question more than any taste for wider exposure does.

The missing pieces are shortcut resolution, the executable's own path, and free disk space. For shortcuts, the shell's ShellLink coclass is the standard route. I declare a ComImport class with CLSID 00021401-0000-0000-C000-000000000046, cast the instance to an IPersistFile to Load the .lnk, and cast it to IShellLinkW to call GetPath. IShellLinkW is an IUnknown-based interface, so the managed declaration has to list the methods in exact vtable order. Declaring them only up to Resolve works because nothing after that slot is called. I mark them PreserveSig so GetPath can hand back its HRESULT, including a non-error result when the link has no file-system path, instead of throwing.

The ComTypes namespace is already imported and has its own IPersistFile. I still declare a nested one, with a uint dwMode on Load and ordinary exception-raising signatures apart from IsDirty, which keeps PreserveSig. Inside the class the nested name takes precedence, so the two do not clash. Because ComTypes is imported, I spell out System.Runtime.InteropServices.ComTypes.FILETIME in the find-data struct so there is no doubt which FILETIME it means.

The struct that GetPath fills must match WIN32_FIND_DATAW exactly. I use sequential layout with CharSet.Unicode and inline ByValTStr buffers of 260 and 14 characters for the long and short names. It is passed by ref because GetPath writes into it. The path itself comes back through a StringBuilder, and the caller passes its capacity as cchMaxPath. That caller-supplied length is the main edge case: a capacity that is too small truncates the result.

For the executable path, GetModuleFileNameW with a null module handle names the process image. I expose a shared NullHandleRef so callers need not build one each time. The return value is the number of characters copied. A result equal to nSize probably means truncation, and callers should retry with a larger buffer. For disk space, GetDiskFreeSpaceExW takes any folder on the volume, not just its root, and returns three ulongs: bytes free to the calling user, total size, and total free. I set SetLastError = true on both imports so failures can be read through Marshal.GetLastWin32Error. StringBuilder means the file also needs a using for System.Text.

Tests should check a few things. The partial class builds with both parts public. Resolving a shortcut created for a known file returns that file's path. GetModuleFileName returns an existing path that ends in the test host's executable name. GetDiskFreeSpaceEx on the temp folder succeeds, with total size at least as large as total free and free-to-caller no larger than total free. A check that Marshal.SizeOf of the find-data struct matches the native size would also catch layout mistakes early. I should still look at which callers outside this assembly will use these members, and whether anything relied on the class being internal.